Column sort state in the list views is stored and compared as bare numbers, where 1 means ascending and 2 means descending. That makes the header-click toggle and the forced re-sort hard to read and easy to get wrong. The sort direction should be expressed by name consistently, with unchanged behaviour.

In this file the header-click handler reads the clicked column's last order. If it is 0 or 1, the column becomes 2, otherwise 1. Every other header is first reset to 0. The forced re-sort path flips `sort` between 1 and 2 before assigning it to `lblHeadCol[ColIdx].SortOrder`. The header label control paints an up arrow for 1 and a down arrow for 2, so all these places must agree on the same meaning for each number. Nothing enforces that today.

I'll reference a named `SortDirection` with `ascending` and `descending`, cast to int, because `SortOrder` stays an int property. Changing its type would ripple into every caller. 0 stays as the literal for "unsorted". The cast values must equal 1 and 2 so painting and toggling behave exactly as before. A test should pin down the toggle: 0 and ascending go to descending, descending goes to ascending, and the arrows match.